Two problems show up once a connection drops or a received file is dropped. After the client reconnects and logs in again, Fetion group chats go quiet: the server only delivers group messages to members currently in the group session, and nothing rejoins it. Separately, when someone cancels a file or voice clip they offered us, or the offer times out, the notice does not reach the matching entry in the chat window. The wanted outcome is that group messages keep arriving after a reconnect and that cancel and timeout notices land on the right received-file entry.

Today an incoming share offer is remembered with RememberTransfer(args.url, 0, args.uri, args.filename), so the first slot of the _transfers entry is always 0. The UI writes its own entry number into args.fileid only after RaiseShare hands it the args. When a cancel or timeout push arrives later, the lookup casts transfer[0] to int, gets 0, and the UI cannot match it to any entry. Rather than add a callback for the UI to report its item id, I will store the ShareContentEventArgs object itself in that slot, under the _transfers lock. Whatever fileid the UI writes into it is then visible when the cancel arrives. Sent files probably still record a plain int item id through RememberTransfer, so the cancel path has to handle both: take offer.fileid when the slot holds args, otherwise cast to int. The comment on _transfers needs updating to describe this mixed content.

For groups, I am adding an internal method on the manager that goes through _messengerList and calls InviteIM on every IMManager whose GroupUri is non-empty. I copy the values into an ArrayList while holding SyncRoot and call InviteIM outside the lock, because inviting sends to the server and could re-enter the list. It still has to be called from the relogin-complete path, which needs a look. Chat windows in the chatting list re-invite on their own as well, so an extra invite should be harmless. The related 404 handling on SESSION_ADD and file upload covers stale sessions from the peer side.

Tests should check that after a reconnect a group message posted by another member still arrives. They should also check that a peer cancelling an offered file updates the same entry the UI created, not item 0.